With DebugSpeed above 1, guest arrivals misbehave. The arrival threshold scales with the debug speed, but each seated guest still subtracts the full 10 seconds from the accumulated time. The counter goes negative and arrivals drift off the intended pace. Guests should arrive at a rate that scales cleanly with the debug speed.

Right now the loop keeps running while save.GuestApperCountup is at least 10f/GameManager.DebugSpeed and i is below the guest count. Each successful UpdateGuestSeat then takes a flat 10f off the counter. The existing comment gives the effect: with DebugSpeed 2, a 6-second total fires at 5 and leaves -4. After that the counter has to climb back from a deficit before the next arrival, so the faster debug rate is partly cancelled. A big restored deltaTime makes it worse, because every seated guest digs the counter deeper.

The fix is to subtract the same scaled interval that the condition checks. A threshold and decrement that agree give one arrival per 10/DebugSpeed seconds, with the leftover carried forward intact. At DebugSpeed 1 nothing changes. The one-per-seat cap and the branch for a failed seating stay as they are. I'll also update the comment so it no longer describes the mismatch. A test should check that DebugSpeed 2 with 6 seconds seats one guest and leaves 1. It should also check that a large deltaTime fills the free seats and leaves a non-negative remainder.